Combat only works in the artificial test area. In a real game, started on the farm and walked into the forest, the spell ids here do not follow the order the game's spell selection lists them in, so picking one spell casts another. The HUD also has no spell slots to pick spells into. The copper sword (id 4000) does nothing when swung. Spells should match their listed ids, the HUD should offer its two spell slots with their dropdowns, and the copper sword should hit like the plain sword, so combat can be played in the forest itself.

Right now the spell constants are numbered Lightning 301, ArcaneExplosion 302, Earthquake 303, Fire 304, Fireball 305 and RainCloud 306. BuildUseItems registers the behaviours under those ids: LightningSpell, ArcaneExplosionSpell, EarthquakeSpell, FireSpell and so on. The only weapon is Sword at 100. The Player scene's UI setup wires the title, the notification prefab and the stun particles, but it builds no spell slots. That never mattered while the tests cast by id inside the CombatTest area. Once the tests play through the farm's portal into Wilderness1, the spell list and the HUD decide which id gets cast, and the numbering here disagrees with theirs.

The fix I'm taking is to renumber the constants themselves so the names match the selection's order: FireBeam 301, Vaccuumulus 302, RainCloud 303, ChainLightning 304, Fireball 305, Earthquake 306. The spelling of Vaccuumulus is unclear to me, but it is the name in the list, and it keeps the ArcaneExplosionSpell behaviour. I could add a mapping layer between listed ids and behaviours instead, but that leaves two numberings to keep in step, and every caller already goes through the constants. Renaming Lightning and Fire means the tests' Cast calls have to move to ChainLightning and FireBeam. The copper sword gets its own constant at 4000 and a second SwordItem registration, because it is a separate item and needs its own registered instance.

For the HUD I'll build both slots, for keys Z and X, under the UI's "SpellBar". Each slot instantiates an ItemImage and attaches a SpellSelection to the existing "SpellSelection1" or "SpellSelection2" child. It then sets spellImage, spellSlot and spellSelectionPrefab. The option template is an ItemImage renamed "SpellOption" with a CanvasGroup, probably because the dropdown fades or blocks its rows through one. I still need to check whether SceneFields.ItemImagePrefab returns a fresh object on each call. If it hands back a shared one, renaming and adding the CanvasGroup would leak into the slots. I also need to check that SpellSelection only puts learned spells into a slot. SpellSlots runs before BuildUseItems, and I should confirm nothing in SpellSelection's setup reads registered items that early.

The tests should show that FireBeam costs mana and hurts the slime, and that ChainLightning then hurts it further. They should show that a held Sword or CopperSword kills the slime and drops its loot. The cloud and the earthquake should spend mana but leave wild ground unhoed. Thorns need the player placed away from the slime first, so the volley is measured from a known spot.